The image-button user control works, but its setup code is cluttered. It has casts that add nothing, and it sends a raw hexadecimal message number when assigning the button's image list. Readers cannot tell what that number means. The aim is to make this code readable and self-explaining while keeping the button's behaviour exactly the same.

Several spots in this control do more than they need to. The common-controls version read casts `ver.MajorVersion` to int. The image-list path casts `ImageList.Handle` to IntPtr. The fallback path casts `images[0]` to Image. If the types are what I expect, with MajorVersion an int field on DllVersionInfo, Handle already an IntPtr, and `images` an Image array, these casts are no-ops and can go. I still need to confirm each declaration. If MajorVersion turns out to be unsigned, dropping its cast would stop the code compiling, so I check before removing it. The `SendMessage(Handle, 0x1602, 0, ref lp)` call passes a bare number. I want the named button message BCM_SETIMAGELIST there instead.

That name has to exist in the class with the value 0x1602 and a type that fits the SendMessage overload. I need to check whether it is already declared, and add it if not. I keep a named constant rather than a comment next to the literal, because a name stays correct when the call moves. Nothing changes at runtime. A check should confirm that on common controls 6 or later the themed button still shows its image list. On older versions, the first image and its alignment should still be applied, and an empty array should still leave the current image untouched.